The bullet behaviour script is full of bare numbers. It uses them for move types, for when a bullet disappears, for when an emitter is spawned, and for skill target types. Reading `IsDisappearTime(5)` or `case 7:` tells you nothing without digging through the data tables, and it is easy to pick the wrong number when adding or changing a behaviour. I'd like every one of these checks to use the project's named values for these categories, so each condition says what it means. The game must behave exactly as it does now. This is a readability cleanup only.

Right now the bullet script decides almost everything through integer literals. `Set_MoveType` switches on `info.move_type` with cases 0, 1, 2, 4, 5, 6, 7, 8 and 9. Each case adds a different mover component: line, curve, follow, animation-end, connect, nova, trace-enemy, nova2 and trace-player. Disappearance is checked with `info.IsDisappearTime(n)` for n from 1 to 5. The checks sit in the update loop, in animation-end handling, in `ReleaseJoystick`, and in start-up, where 5 registers the bullet in the shooter's `list_bullet`. Emitter spawning uses `info.IsEmitterCreateTime(n)` with 1 on hit, 2 on touching the map, 3 on creation and 4 on death. The skill target switch uses 0, 1 and 2 for shooter, group and assigned id. The Chinese comments on that switch are the only hint of meaning anywhere.

The problem isn't a bug. The numbers are opaque. Anyone touching this file has to cross-reference the design data to know that 5 means "player control" or that 4 in a move switch means "animation end". A typo between two neighbouring numbers would compile and silently change behaviour.

I'll replace each literal with the matching member of the existing enumerations: `BULLETMOVETYPE`, `EM_BULLETDISAPPEAR`, `EMITTERCREATETIME` and `EM_SKILL_TARGET`, each cast to int. I considered changing `IsDisappearTime` and `IsEmitterCreateTime` to take the enum types directly, and typing `move_type` and `target_type` as enums. That would reach into the info classes and probably into whatever loads them from table data, where the values arrive as plain ints. Casting at the call site keeps this change to one file and leaves the data path alone. Casting an enum member to int is a constant expression in C#, so it stays valid as a switch case label.

The whole point is zero behaviour change, so the key risk is a mismatch between an enum member's underlying value and the literal it replaces. Before committing I still need to open each enum definition and confirm the mapping. `BULLETMOVETYPE.line` must be 0, `curve` 1, `follow` 2, `animend` 4, and so on through `tracePlayer` at 9. The current switch has no case 3, so whatever member sits at 3 must stay unused here. `EM_BULLETDISAPPEAR.target`, `ground`, `animationend`, `continuetime` and `playercontrol` must be 1 through 5 in that order. `EMITTERCREATETIME.hit`, `falldown`, `create` and `die` must be 1 through 4. `EM_SKILL_TARGET.shooter`, `group` and `assign` must be 0, 1 and 2. If two members I use in one switch share a value, the compiler will reject the duplicate case, which is a useful safety net. A silently wrong mapping would not be caught that way.

I'm deliberately leaving `info.collide_type == 1` in `TriggerEnter` as it is. I'm not sure a matching enum exists for collide types, and it's outside the categories I'm cleaning up. I'll also check whether the skill target switch has further numeric cases beyond the three I'm converting, so the switch doesn't end up half-named.

For verification, behaviour should be identical, so the most valuable test is a small assertion test. It should pin each enum member's integer value to the number the data tables use. That keeps anyone from reordering an enum later and quietly breaking saved configuration. Beyond that, a quick play-through should cover a few bullet types: a line mover, a curve, a nova, a joystick-controlled bullet that dies on release, and one that spawns an emitter on death. That confirms the wiring is unchanged.